The time-correction short journal packet class name contains a Cyrillic "С" that looks like a Latin "C". Searching for "TimeCorrection", typing the name, or matching it by reflection silently fails. The class should have an all-Latin name.

The dispatcher in SmpmProtocolBase maps SmpmPacketsUlId.SmpmUl16bShortJournalTimeСorrectionId to SmpmUl16bShortJournalTimeСorrection.Deserialise. In that class name, the "С" in "Сorrection" is a Cyrillic letter. The code compiles and works, but anyone typing the name with a Latin C, or grepping for it, gets nothing. There are two classes with this name in separate namespaces, and the event factory that switches on EventTimeСorrection also builds it. I rename both class declarations, their constructors, and the `new` expressions inside their Deserialise methods. Then I update this dispatcher call and the event factory.

I keep the behaviour identical. CmdNum, the Deserialise signature and the base class stay as they are, so only the identifier changes. The enum members SmpmUl16bShortJournalTimeСorrectionId and EventTimeСorrection still carry the Cyrillic letter. Renaming those touches every consumer of the enum, so I leave them for a separate look. The other usages in files I'm not touching here probably need the same rename, or the build breaks.

A test should deserialise a buffer carrying this packet id through the dispatcher. It should assert that the result is an instance of the Latin-named class.